Selecting a GIA20EB module in the configurator's bus tree does nothing today. Its settings panel never appears, so users cannot view or change that device's settings the way they already can for other module types such as the relay (EBB-OUT) module. GIA20EB should get the same handling.

The tree-selection switch in this form dispatches on the module type string. It has cases for "EBB-OUT" and "HAUPTMODUL", but "GIA20EB" falls through, so nothing is shown. I am adding a case that calls a new `__GIA20EB_Selected` handler. That handler lives in its own partial Form1 file, like the other module handlers, and checks the device ID before it shows `vis_GIA20EB`. `HideAllControlElements` hides each panel that is not null, and it needs the same null-guarded hide for `vis_GIA20EB`, or the GIA20EB panel would stay on top when the user picks another module. The component teardown also needs to dispose it and set it to null.

The using block needs attention. `Functions` is aliased to `EASYBUSFunctions.Functions`, and `BackGroundProcesses` becomes `using static`, which probably means it is a type and not a namespace. Other files get the same alias, probably to avoid an ambiguity with `Functions`.

A test should confirm three things. Selecting a GIA20EB node shows the panel. Selecting an EBB-OUT node afterwards hides the GIA20EB panel. An ID mismatch shows the error message and no panel.